In the MixerStrip constructor, the button that shows the lane's name is held in a local called `remove`, even though clicking it only selects the lane. A comment has to warn readers about the mismatch. The local should have a name that matches its role, so nobody takes it for a delete control.

Right now `UI.Flat(name, ...)` builds a flat button around the lane's title text and stores it in `remove`. Its click handler selects the lane. The constructor then sets its height to 28, stretches it horizontally and centres its content, and adds it as the first child of the `content` column. The comment "Despite its name…" shows the name itself is wrong. Fixing the name is better than keeping the comment as an apology. I'll rename it to `titleButton`, after what it wraps, and cut the comment down to what the button does.

The variable is local, so every use is inside this constructor: the three layout setters and the `UI.Column` argument. Nothing outside can depend on the name, and behaviour doesn't change, so no new test is needed. The existing strip tests, if any, should still pass. This fits the other naming cleanups elsewhere, such as `meter`→`momentary` and `onGainSlider`→`onGainCommitted`.